The Sydafen and Food-x plugin test classes each carry their own copies of the same helpers. Both declare the Burger, Cola and Cash guids of the sample catalogue, and both have the order lookup, the stored-order lookup and the "new burger order, guest checked in through the plugin's button" routine. Every new plugin suite has to copy this again, and the copies can drift apart. The shared test harness that runs a plugin should offer these itself, so a suite only states what is particular to its plugin. It also needs a ready web delivery order (cash on delivery) that tests can build on.

PluginRun already holds the host state, the replacement SydafenService and the plugin's domain. It knows the assembly, the payment system name and the bonus payment type, and it offers NewOrder, Press and Idle. Each test class still wraps these in private helpers. Order(id) calls State.TryGetOrder. Stored(id) finds the service's JSON order under SydafenService.Token by matching the string id. CheckedIn creates a burger order and presses the plugin's button with "0" and the answer. The product and payment guids are declared again in each class too. The only thing that differs between these copies is the button caption ("Sydafen" or "Food-x"). That is why the check-in helper cannot sit in PluginRun today: PluginRun doesn't know the caption.

So I give PluginRun a button parameter and keep it beside the assembly and payment system. With the caption stored, CheckedIn(answer, burgers = 1) can live in PluginRun and use NewOrder(Burger, ...) and Press(_button, "0", answer) exactly as the copies do. Order and Stored move in unchanged. Stored needs Newtonsoft.Json.Linq for JObject. The guids become public static readonly fields on PluginRun, so the suites can import them with a using static and keep writing Burger and Cash unqualified. Bonus stays in each suite, because the two plugins use different bonus types (…0631 and …0632). I keep the button as a constructor argument instead of an overridable hook or a per-call parameter. Each suite has exactly one button, and passing it once matches how the other per-plugin facts are already passed.

I also add WebDelivery(name = "Ivan"). It goes through Service.AddNewOrder with a customer, an address, two burgers at 350, AFTER_PAY and NOT_PAID, status CREATED, and a result sum of 700. The sum equals the items, so it stays consistent with the catalogue price the pre-bill tests rely on (700 before discount). I should check that AddNewOrder accepts this shape and returns the stored JObject.

The callers have to change with it. Both constructions pass their Button constant, the private helpers go away, calls become _run.CheckedIn and _run.Order, and the classes add using static for the guids. Any other PluginRun users need the new argument too. The existing check-in, pre-bill and bonus-cap tests should pass unchanged through the shared helpers. That pins down that the caption really reaches Press, since a wrong caption makes Single() throw. A delivery test should then confirm that the web order appears and is picked up by the pull button.